The level-progress code in LevelKontroler is harder to read than it should be. Some divisions carry casts that do nothing. A leftover boolean field is never used. Several local names are misleading or garbled: the level-up delay has mixed-language, misspelled names, and the progress-bar fill value is called "danger". Please tidy this up so the names say what the values are and the dead pieces are gone. Gameplay must not change at all: the points ratio, the level-up timing and the green bar's cutoff should behave exactly as they do now.

Today the points ratio is computed in two places, in PodesiKocku and in Update. Both divide `(float)Poeni` by either `MaxPoeniLevel[level-1]` or 1200. The divisor carries its own cast as well, and in the fixed case it is written `(float)1200f`, which casts a float literal to float. Because the numerator is already cast, the division is floating-point whatever the element type of `MaxPoeniLevel` is. So the cast on the divisor is noise and can go without changing the result. I keep the numerator cast, since it is the one that decides floating-point division.

In ProveriPoene the delay before levelling up lives in a local called `kasniTimmeTime`. The coroutine PovecaLevelZa takes it as a parameter called `timme`. Both names are garbled mixes of languages. I rename both to `kasnjenje`, which simply means delay and matches the Serbian naming used in the rest of the class. The coroutine is started by string name, `StartCoroutine("PovecaLevelZa", ...)`, so I must not rename the method itself or the string lookup would break quietly at runtime. Renaming only the parameter is harmless. The 1.5 s delay while `kuhinjaSoba` or `pranjeZubSoba` is active, and 0 otherwise, stays as it is.

In Update, both branches copy `OdnosTemp` into a local named `opasnost`. They clamp it to 0.998 and then set the green material's `_Cutoff` to one minus that value. Nothing about this is a danger level. It is how full the bar is, so `popunjenost` fits the comment about the cutoff never dropping below 0.002. The two branches keep their duplicated structure. I am only renaming here, not merging the branches, because folding them together would also move the `mozeAnimacija` and `PodesiKocku` handling, and that is a behaviour question I don't want to mix into a cleanup.

The field `bool test = true;` next to `dozvoljenoPovecanjeLevela` looks unused. Before deleting it I still need to search the class, and probably the project, for any reference to `test` on this component, including through other scripts or serialized data. It is private by default, so outside references are unlikely, but the compiler will tell me either way. The level conditions themselves stay untouched, including the `level<maksimalniLevel` check in the ratio code versus the `<=` and `>=` checks in ProveriPoene. So does the `MaxPoeniLevel[level-1]` indexing. I'm not re-examining those bounds here, and any change to them belongs in its own piece of work.

I considered going further, for example pulling the repeated ratio computation and the 1200 constant into a helper. That would add a new member and touch more call sites than the request needs. Keeping this to casts, names and the dead field keeps the result easy to verify as behaviour-neutral.

A test should pin down exactly the things that must not move. For a level below the maximum and a level at or above it, the computed ratio should equal `Poeni` divided by the table entry or by 1200. With the kitchen or tooth-brushing room active, the level-up should fire after 1.5 s, and immediately otherwise. The `_Cutoff` value should stay at one minus the clamped fill, so it never goes below 0.002 even when `OdnosTemp` exceeds 1. Beyond that, a clean compile after removing `test` is the main check.